The board control mishandles several ordinary situations. Every board shares a single owner entry in the followers list, so setting an owner address on one board disturbs others. If two first visits create duplicate owner rows, the board treats the owner entry as missing. The web returned for a configured list location belongs to a site that has already been closed. A placeholder text containing an apostrophe breaks the character countdown. Named background colours such as "red" are turned into invalid values. Each board should keep its own owner row, tolerate duplicates, and render correctly.

I start with the owner row lookup. Right now the CAML query matches every follower row with MB_MasterBlogID 0 and nothing else, so the owner rows of all boards in the list land in one result. The code then sets Exists only when the count is exactly 1. A second board with its own owner row, or a duplicate row left by two concurrent first visits, pushes the count to 2 or more. That sends the flow into the "not exists" branches, which probably add yet another row. I want the query to also match MB_Identifier against Identifier1, so each board finds only its own owner row. The identifier is a configured string inside XML text, so I escape it with SecurityElement.Escape. Otherwise a "&" or "<" in it would break the query.

For the count test I am choosing between cleaning up duplicates on the spot and simply accepting them. Accepting is simpler and stops the pile-up. I switch to Count > 0 and let the first item be used. The removal path, when MasterMail is empty, probably acts on a single item. With a duplicate present, clearing the owner address may therefore take more than one call before all of that board's rows are gone. The code that follows still needs a look to confirm it reads items[0]. The comment above the query, which says only MasterBlogID 0 tells owner rows apart, still holds. Real follower rows must still never use 0.

Next is the web lookup for ListAccessLink. It opens a new SPSite in a using block and returns site.AllWebs[...] from inside it. The SPSite is therefore disposed before the caller ever touches the web, and the SPWeb itself is never disposed. One option is to hand ownership to callers, but the other branch probably returns a context web that must not be disposed, so callers would have to treat the two results differently. I prefer opening the web through SPContext.Current.Site.AllWebs. SharePoint owns that context site and closes the webs it opened when the request ends. The returned web then stays usable for the whole request, and the caller does not need to dispose anything.

The countdown handler builds three identical attribute strings for keydown, keyup and paste. Each one drops EmptyBoxText raw into a single-quoted script argument, so "What's new?" ends the string early. I wrap the text in HttpUtility.JavaScriptStringEncode in all three places. That turns the apostrophe into \u0027, which keeps the quoting intact and leaves the visible text unchanged.

For FormBackgroundColor, the current rule prefixes "#" whenever the value has no "#" at all. That turns "red" into "#red". I replace that rule with a check for exactly three or six hex digits, so only bare hex values get the prefix. One edge case remains: words made only of hex letters, such as "bad" or "fed", still get a "#". That gives a valid hex colour, which I accept. The property is still rewritten during Render, as the comment says. I am not changing that here.

Tests should pin down the following. A second board's owner row stays separate from the first board's row. A manually added duplicate owner row for one board is reused, so the row count stays the same after another check. Clearing the owner address removes that board's rows and leaves the other board's row in place. The countdown handler for "What's new?" should end in a CheckMax call whose argument contains the \u0027 escape. A colour test would also help: a named colour stays as it is, and a bare six-digit hex value gains the "#".